Validating a peak-flow worksheet whose estimated storage has no hydrograph data object crashes with a null reference. Validation should skip the hydrograph checks in that case rather than throwing, so the worksheet can still be loaded and checked.

The validation block reads estimatedStorage.HYGdata.ID directly in two checks. One check flags an ID of 0 as "no hydrograph specified". The other flags a positive ID that HydrographManager.Exists no longer finds. Both assume HYGdata is always populated. When it is null, the first comparison throws before any notification is raised. The comment says negative IDs raise neither message, so the checks are already meant to stay silent outside those two cases.

I'll add a null guard in front of each condition rather than wrapping the pair in one outer if. That keeps the two checks independent and leaves their messages and notification codes untouched. Whether a null HYGdata should itself raise the "no hydrograph specified" error is debatable. For now I'm only stopping the crash, and I'm not inventing a new message. A test should validate storage with null HYGdata and expect no exception and no 116 notifications. It should also confirm that ID 0 and a deleted positive ID still raise their respective errors.